The tokenizer handles Pascal-style block comments `(* ... *)` in two nearly identical places. One handles continuing a comment from a previous line. The other handles opening a new one. Each does its own search for the closing `*)` and its own state update, so a fix to one can easily miss the other. Please merge this into a single path. Highlighting must stay exactly the same for unterminated, single-line and multi-line comments.

Right now, when `state` is `StateBlockComment`, the loop searches for `*)` from `i`. If it finds it, it resumes `StateNormal` after it; if not, it consumes to `n`. A separate branch catches `(` followed by `*`, sets `StateBlockComment`, and searches from `i + 2`. Both then add a Comment token from `start` to `i` and continue. The only real differences are the search start and the starting state. I can compute an `opens` flag, pick the search offset from it, and derive both the new `state` and `i` from whether `end` is negative. Searching from `i + 2` for an opener still matters: it stops `(*)` from closing on its own asterisk.

One subtle point is that I am gating `opens` on `state == StateNormal`, which the old opener check did not do. If the lexer has other states that can reach this point, such as strings, that needs a look, though probably only normal state gets here. Tests should cover `(*)` staying open, a comment closing on the same line, one continuing across lines, and an unterminated comment running to the end with `StateBlockComment` carried over.